Saving an inspection prompt option that already carries a positive Id but has no matching row in the local table silently does nothing, so the record is lost. Such records should be inserted instead, so that the option is kept and later picked up for sync.

The save method defaults SyncId to the Id when it is null, sets IsUpdated to 1, and computes isExist through SQLite.Exists(TABLE_NAME, model.Id). It then branches only on model.Id > 0 and never uses isExist. A model that arrives with a positive Id for a row not yet stored locally, probably one that came from the server, goes down the Update path. Nothing there matches, and the insert that would have stored it never runs. The fix is to use the existence check that is already there: update only when Id > 0 and the row exists, and otherwise fall through to the insert branch. The alternative of checking whether Update affected a row would be harder to read, and the lookup is already paid for. I also make the summary say that updating applies to the Id of a stored row.

Edge cases: when Id is 0 or negative, the record is still inserted as before. When Id is positive but missing, the record is now inserted. I still need to check whether the insert path keeps that Id or replaces it with a newly generated one. SyncId is set before the branch, so it still takes the incoming Id when it was null. A test should save a model with an unused positive Id, assert that a row now exists, that IsUpdated is 1 and that Count(true) includes it, and check which Id ends up on the model.